When an order stage has several deliveries that fall in the same planning period, the period column shows only one delivery's cost instead of their total. The Value column already sums every delivery. The period columns should also add up the deliveries in each period, so the breakdown matches the total.

Right now, for each result row, the loader finds the period whose range contains the delivery date. It then assigns row.Values[0] to that period's column in dr. When a second delivery lands in the same period, it overwrites the first. For example, two deliveries in May both map to period 7, and the column ends up holding only whichever one is processed last. Meanwhile d_costs sums all the rows, so Value and the period columns disagree.

The fix is to accumulate into the column instead of assigning to it. I read the cell's current contents as a nullable double. A fresh cell is DBNull, so that reads as 0. I then add Convert.ToDouble of the row value. The columns are presumably typed double, as in the test, so the cast should hold. Deliveries outside every period are still skipped. The comment about the period columns needs updating. A test should put two deliveries in one period and check that Value and the period column hold the same total.